Some payment names that drivers send are sorted into the wrong kind. "Credito" is counted as on-account credit, but the providers that send it mean a credit card. "AddPago" is filed under "other" when it is a deposit. Vouchers, P2P payments and "no payment" are folded into "other" or "transfer", so providers that handle them separately cannot tell them apart. Each of these should map to the right kind. Whether a document prices items with tax included should also be readable outside the printing code, and the document needs somewhere to hold a payment authorization code.

The payment-kind enum gives each kind one canonical member followed by aliases for the names different drivers use. Today "Credito" is an alias of Credit, which groups it with on-account payments such as CxC and cp_Credito. The providers that send "Credito" mean a credit card, so it belongs with Card. "AddPago" sits under Other, but it is a deposit. Voucher and NoPayment are aliases of Other, and P2P is an alias of Transfer, so once parsed they cannot be told apart from their group. Because a C# enum name can appear only once, moving "Credito" means removing it from Credit and adding it to Card. Moving AddPago works the same way.

For Voucher, P2P and NoPayment I could keep the aliases and separate the cases inside each driver. But after parsing only the grouped value remains, so the distinction is gone. I would rather make them their own members. I add them after Credit_note so Cash through Credit_note keep their current numeric values. That matters if those values are stored or used as indexes anywhere, and I still need to check. Every switch, lookup table or array sized by payment kind needs a look. Code that matched on Other or Transfer to catch vouchers, P2P or no-payment now falls into a default branch unless it is updated, and reports that added these into "other" will change.

The tax-inclusive flag lives as a private pricesIncludeTax in the printing code. It is set to true for Guatemala always, and for Chile when the tax id is empty. I am moving it into this class as an internal PricesIncludeTax so other code can read the same decision instead of working it out again. The printing code then assigns and reads that field rather than its own private copy. It uses the name unqualified, so it probably shares the instance through inheritance or a partial class, and I should confirm that. The default stays false. I am also adding an AuthorizationCode string, defaulting to empty, for the payment approval code. The code that fills and prints it still needs to be written or checked.

Tests should pin down a few things. Parsing "Credito" gives Card. "AddPago" gives Deposit. "Voucher", "P2P" and "NoPayment" each give their own kind, not Other or Transfer. cp_Credito and CxC still give Credit. The numeric values of the existing kinds are unchanged. For the flag, the tests should check that PricesIncludeTax is true for Guatemala, true for Chile with an empty tax id, and false for Chile with a tax id.